The QT recipe database setup checks for and creates its "QTRecipeFile" folder relative to the process's current working directory, but the database path sits under the installation folder. When the two differ, the folder the database needs is never created. The folder should exist under the installation location.

Right now the existence check and Directory.CreateDirectory both take the bare relative name "QTRecipeFile", so they act on whatever the current working directory is. A few lines later strMemPath is built from CommonConstants.INSTALLED_FLEXISOFT_LOCATION plus "\QTRecipeFile\recipememdb.db". If the application is started from a shortcut or another folder, the working directory is not the install folder. The folder then gets made in the wrong place, and whatever opens recipememdb.db probably fails because its parent folder is missing.

The fix I want is for both the check and the creation to use the same base as strMemPath. Building the folder from INSTALLED_FLEXISOFT_LOCATION keeps all three consistent. That is simpler than changing the working directory and has no effect on the rest of the process. Directory.CreateDirectory already returns without error when the folder exists, so a rerun is harmless. A test should launch from a different working directory and confirm the folder and database end up under the install location.